The Gate.io client does not fit the common client contract. Callers that ask any provider for tickers through the shared `GetTickers` entry point get nothing Gate.io-specific back. Its combined spot and USDT-futures ticker collection sits behind a separate, Gate.io-only method.

This file also still calls account, instrument and futures-ticker members under names that other parts of the class no longer use. It carries a spot-ticker helper and a bulk "re-apply every open order" routine that no longer belong here.

The client should build and answer the common ticker request. The connection test should keep probing instruments and the spot, USDT-futures and BTC-futures accounts in turn.

Today this part of `GateIoClient` has four jobs. It holds a Spot region with `GetSpotTickersAsync`. It holds a Market region whose `SyncInstrumentsTickers` merges spot tickers with USDT-settled futures tickers into one `GateIoInstrumentTickersResponse`. It also runs the connection test, which calls `SyncInstrumentsAsync`, then `GetSpotAccountsAsync`, `GetFuturesUsdtAccountsAsync` and `GetFuturesBtcAccountsAsync`. Finally, an Order Management region holds `SyncCurrentOrdersAsync`. That method pulls open spot orders, spot triggered orders, futures orders and futures triggered orders with `Strategy_type == 0`. It then amends each one in sequence with the note "The order was modified."

The other partial files of the class are being reshaped. A new partial supplies the REST helpers, depth books and candle/order requests. The websocket partial rewires its handlers to new names. The futures balance partial now signs through `GetSignedStringValue` and exposes `GetFuturesBalanceInformation`. Against that, this file calls members that no longer exist under the old names. Its ticker merge also never participates in the base class's ticker path, because it is a standalone method rather than an override.

Adding a thin wrapper that calls `SyncInstrumentsTickers` would leave two names for one operation. The cleaner fix is to make the merge itself `public override async Task<IResponse> GetTickers(IRequest request)`. Callers going through `CommonClient` then land on it directly. Inside it I switch the futures fetch to `GetFuturesTickers("usdt")`. The `request` argument goes unused for now, since the method always gathers all spot and USDT-futures tickers. The existing summary comment still describes its behaviour: if either request throws, nothing is returned.

The standalone `GetSpotTickersAsync` goes away. I need to confirm that the spot half of `GetTickers` still resolves its spot fetch against whatever the other partials now provide. If it still calls the removed method, it will not compile.

In the connection test I keep the same order of probes and the same exception handling. `GetInstruments(null)` replaces `SyncInstrumentsAsync`, and `GateIoForbiddenException` is still caught around it. `GetSpotAssetsAsync` and `GetFuturesBalanceInformation` replace the spot and USDT account calls, while `GetFuturesBtcAccountsAsync` stays. Passing `null` to `GetInstruments` is an edge case worth checking: the implementation must not dereference the request.

`SyncCurrentOrdersAsync` is removed outright rather than ported. It depends on order-listing and amend methods that belong to the old layout. Its behaviour is also blunt: one failing amend stops every amend after it. I still need to search for callers and drop or redirect them. With it and the spot helper gone, several usings become dead and I remove them, among them `Org.BouncyCastle.Ocsp`, the authorize/authentication namespaces, the order request namespaces and the websocket model namespaces. Other partials clean up their own usings in parallel.

A test should pin down that calling `GetTickers` through a `CommonClient` reference on a Gate.io client returns a `GateIoInstrumentTickersResponse`. It should hold both spot and futures entries, told apart by `MarketType`. A second test should check that when the futures ticker call throws, nothing is returned, as the summary states. For the connection test, mocked REST responses should show that a forbidden instruments call and a failing account call both end with `false`, and that all probes succeeding yields `true`.